When a row's currency fields are filled in the items grid of DocumentEditForm2, the doviz_kuru cell gets the row's exchange rate. It should instead hold the amount the user entered, matching cari_para_birim, so that column carries the value expected from it.

In the handler, the code reads the row's rate Para_Kur, the entered amount din and the currency Para_Birim. It computes Tutar through pricingService.CalculateRateAmount and then sets four cells. para_birim gets the currency, cari_para_birim gets din, doviz_kuru gets Para_Kur, and guncel_bakiye_doviz gets Tutar. The need is for doviz_kuru to carry din, the same value written to cari_para_birim. The column name reads like a rate, so it is unclear why it should mirror the amount. I take the requirement as given.

The smallest change is to pass din into doviz_kuru and to update the comment so it no longer says the cell holds the rate. Para_Kur is still used to compute Tutar, so the conversion and the guncel_bakiye_doviz value stay as they are. The totals are recalculated after all four cells are set, so they will pick up the new value. Whatever reads doviz_kuru, such as totals, saving or reports, probably assumed it was a rate and still needs a look. A test should fill a row and check that doviz_kuru equals cari_para_birim while guncel_bakiye_doviz is unchanged.